When a user's media timeline response contains any media entity whose video variants include no mp4 entry, every video from that whole response is lost, not just the odd entity. The variant selection throws, and the surrounding catch discards the batch, so users silently get fewer downloads than they should. Such an entity should simply be skipped, the same way images without video information already are, while every other amplify video in the same response is still collected.

Right now, for each media entity under either the module items path or the single itemContent path, the code takes video_info.variants when it exists. It keeps only the video/mp4 entries, orders them by bitrate from highest to lowest, projects the url and calls First(). Images have no video_info, so they fall through to string.Empty, and the later StartsWith filter for amplify_video drops them. But an entity that does have variants, none of them mp4, leaves First() with an empty sequence, and it throws. Because the whole AddRange expression sits inside one try, the catch below throws away every URL from that response, including the good ones.

The fix I want is FirstOrDefault() in both projections. The existing ?? string.Empty then turns the null into an empty string, and the amplify_video filter removes it just as it removes images. I could instead add a per-entity try/catch or an Any() check first. But FirstOrDefault reuses the fallback that is already there and keeps the expression shape the same. Both branches are copies of the same logic, so both need the identical edit. The comment above the block also has to change, because it currently describes the throwing behaviour as expected.

Edge cases: a variant with mp4 content_type but no url already gives null, and the same fallback handles it. Ordering and the highest-bitrate choice stay as they are. A test should feed a response that mixes one entity with only non-mp4 variants, such as an HLS stream, and one normal amplify mp4 entity, on both paths. It should assert that the mp4 URL is still added and nothing throws.